Scheduled CSV exports run at the wrong times. An every-N-minutes job whose last run was over a day ago can still count as not due, and a job with a start time runs at every minute except that one. Exports should run when their interval and start time say they should.

In CanExecute, the EveryMinute case builds its check from the Hours and Minutes parts of the elapsed TimeSpan, not from its totals. A last run one day and two minutes ago has Hours 0 and Minutes 2. With a TimeValue of 5 the job counts as not due, even though it is long overdue. The Hourly case follows the same pattern with Days and Hours. I am switching both to TotalMinutes and TotalHours so the whole elapsed time is compared against TimeValue. That is simpler than adding more component checks such as Days, which would only patch this one case.

The StartTime check is inverted. It returns false when the UTC hour and minute match now, so the job runs at every other minute. The fix returns false unless both the hour and the minute match.

Tests should pin these cases:
- A run two minutes ago is not due for a five-minute interval.
- A run a day and two minutes ago is due.
- An hourly job with a value of 2 that ran an hour ago is not due.
- A job whose StartTime is the current minute is due.
- A job whose StartTime is two hours away is not due.

The start-time test has to avoid crossing a minute boundary while it runs.